The device model's enums don't cover everything the instrument reports. Settings such as the DIP-switch value, board configuration, whether Ethernet exists, the main firmware build number, bracket and smart-bracket network addresses, serial line settings, MAC and DHCP addresses, sequencing and vacuum controls, and the temperature and humidity enable settings have no enum member. Callers that read instrument values by property name therefore can't name them in a typed way. Please cover the full set of names the instrument reports, spelled exactly as the device uses them, without changing the values of existing members.

In DDTPInterface.Model.DDTPDevice, DeviceInterface holds several enums. The channel-setting enum currently ends at RelativeHumidityChannelEnabled. The alarm-related enum ends at ThresholdAlarmLow. The large property enum ends at DDTP_MANIFOLD_VACUUM_ALARM_LOW and ResetEthernet. Many values the instrument exposes have no member in any of them. The bracket and smart-bracket addressing, current, static and DHCP-assigned IP, gateway and subnet octets, the MAC octets, baud rate, parity, data and stop bits, sampling and sequence commands, the vacuum-source options, and the various firmware version and build numbers are all missing.

The need comes from the callers. The config-file view model is moving from indexing Instrument.Instrument by the enum's integer value, as in ((int)...).ToString(), to indexing by the member's name through string interpolation. That means each enum member's name has to equal the key the instrument uses. A name that is missing can't be written as a typed lookup at all, and a name that is spelled differently yields the wrong key. So I add members for the full reported set and spell each one exactly as the device reports it. Some names look odd: DHCOLastAssinged..., VACCUM_SOURCE, and case variants side by side such as BAUDRATE and BaudRate, DATABITS and DataBits, PARITY and Parity, STOPBITS and StopBits. I keep them verbatim, because the name is now the lookup key and "tidying" it would break the match. C# enum names are case-sensitive, so those pairs can coexist. Why the device reports both forms is unclear, but both need to be reachable.

One alternative is a separate name-to-string table or attributes on the members. That would let the members get clean names. But the callers are written to rely on the member name itself, so an extra mapping layer would duplicate the list and could drift. Plain members keep a single source of truth.

I append every new member after the last existing one rather than slotting them in alphabetically among older entries. None of these enums appear to have explicit values, so inserting earlier would shift the implicit integers of everything after the insertion point. Some code may still cast to int, perhaps for persisted data or for keys that are still numeric, and that code would silently change behaviour. Appending leaves every existing ordinal as it was. I do the same for the small enums: TemperatureEnableSetting and RelativeHumidityEnableSetting go after RelativeHumidityChannelEnabled, and Active, AlarmEnable and AlarmHi go after ThresholdAlarmLow. Active here is a member of this enum and does not clash with SamplingStatus, whose own members are being renamed elsewhere.

Alongside this, the consuming files switch their using directive to DDTPInterface.Model.DDTPDevice and use interpolated names. Other views are adjusting to renamed BracketMode and SamplingStatus members. Any remaining integer-keyed lookups of Instrument.Instrument still need a check, since mixing the two key styles would return nothing or throw on the missing key. SerialNumber is used by name already and is not being added, so I should confirm its existing spelling matches the device key.

A test should pin that ToString() of each new member yields exactly the device's key, including the misspellings and the case-differing pairs. It should also check that the integer values of pre-existing members, such as ResetEthernet and ThresholdAlarmLow, are unchanged. Finally, it should check that a name-keyed lookup of DipSwitchSettings, BoardConfiguration, EthernetExists and MainFirmBuildNumber against a sample instrument dictionary finds the expected values.